Every add, remove or replace on our observable collection raises its own CollectionChanged event right away. Bulk updates therefore flood listeners with one event per item. We want to hold these notifications during a batch and send one summary notification once the batch ends.

The collection derives from the framework's observable collection and already has a Replace helper that assigns through the indexer, so each change goes through OnCollectionChanged and fires immediately. I want a public boolean switch on the class. While it is true, the OnCollectionChanged override skips the base call. When it goes from true to false, one Reset is raised, because the listener has to throw away what it knew and read the collection again. I choose this over a separate AddRange-style method because it also covers Replace, Remove and Clear without adding a batch method for each kind of change.

Some edge cases matter. Setting true twice, or false while it is already false, must raise nothing. A Reset is raised on resume even if nothing changed during the batch. Only CollectionChanged is held back, so PropertyChanged for Count and the indexer still fires during the batch. Listeners that read NewItems get null from a Reset, so callers probably need to check this. Tests should check that no CollectionChanged events fire while suspended, that exactly one Reset fires on resume, and that repeated assignments raise nothing more.